Ground cover currently reports only a coverage fraction per cell, so anything reading it can tell roughly whether a spot is park or street but not how far it sits from the edge. Ground shading wants distances to each edge for kerbs, verges and soft blends. The quality report should also say how many route choices it found, not only the share that is fair.

Today `GroundCover` samples its Green and Street layers as a fraction, and the test reads them against 0.5. A fraction on a grid with 2.6 m cells (the `GroundCover` argument) says little about where the boundary lies inside a cell. I am making each layer a signed distance instead. Green counts positive inward from the park's edge. Street counts positive outward from the street's edge, so it is negative on the carriageway. Inside the park, then, both Green and Street sample positive. On Main Street at (75, 0) both sample negative. The test should check exactly those four signs rather than magnitudes, since the values depend on cell size and interpolation. A point that lies exactly on an edge reads as zero and should not be tested. Any other code that still compares against 0.5 probably needs a look.

The quality report also gains a `route_choices` count beside `route_choice_share`. With other road changes underway, such as carriageways joining into boulevards and open cuts being covered, I no longer describe the test town as a plain cross. In this town, between the junctions of one street with no loops, each route is the only one. The test should pin the count at 1 and the share at 0 together, so a change to either shows up.